The health-check host in Alrora.WcfService no longer resolves ServiceHost to the WCF host class, so the project does not build. The health-check endpoint needs to compile again and keep being hosted as a normal WCF service.

The health-check host declares a `_serviceHost` field and creates it with `new ServiceHost(typeof(HealthCheck))`. It then adds the `IHealthCheck` endpoint and hooks `UnknownMessageReceived`, both through that field. Another class in the `Alrora.WcfService` namespace also uses a `_serviceHost` that exposes `ProcessManagerHandle`, so a `ServiceHost` type of the project's own probably exists there. Inside `namespace Alrora.WcfService`, a type in that namespace takes precedence over one brought in by `using System.ServiceModel`. The bare name therefore binds to the wrong class.

I could rename the project's type or add a using alias. Renaming touches every caller of the project class, so I'll write `System.ServiceModel.ServiceHost` out in full for both the field and the constructor call. The sibling host file that declares its own `_serviceHost` field needs the same fix, and the other hosting code probably needs a look too. This should leave the binding timeouts, message size and endpoint address untouched. A test should confirm the build succeeds and that the health-check endpoint opens and answers.